On Mono, the results ranking is wrong when closeness values lie close together. For example, 0.222 and 0.1237 can keep their input order rather than sort descending. Ranks, headers and the exported result names all follow row order, so the ranking must sort strictly by the closeness value.

Right now I sort dataGridView2 by passing Columns[1] with ListSortDirection.Descending. I then fill the rank header cells and the Class1 arrays from row order, on the assumption that row order equals rank. The trouble is that Mono's numeric column sort treats any two values less than 1 apart as equal. Every closeness value lies between 0 and 1, so the sort effectively does nothing and rows stay in input order. Setting SortMode or a column ValueType would still rely on that same column comparison. So I'll pass a Comparer<DataGridViewRow> that casts Cells[1].Value to double and compares b to a to get descending order.

The cast assumes the column holds boxed doubles. The tests expect doubles there, so this fits, but I'll confirm that no string path writes into that cell. Ties stay in whatever order the sort gives them. A test should use entropy weights that produce closeness values of 0.778, 0.1237 and 0.222, and check that they come out ranked 1, 2 and 3 as gozineh1, gozineh3 and gozineh2.